The test room scene lacks the social gift props and the studio's About Us prop. When a player takes a social gift such as the Facebook one in the shop, nothing appears in the room, and there is no About Us prop to click in the room to open the About Us panel. The room should show each taken social gift. Unequipping a gift should hide its prop again. Clicking the About Us prop should open the About Us panel.

The scene builder sets up the central room props through IAPProp. Each call gets a child RoomPropIAPBase, sets its iapId, and sets a lockStoryId built from the prop name. The helper returns nothing, so the room has no reference to these props. The room controller probably shows or hides the social gift objects through its facebookObj, twitterObj, youtubeObj and weiboObj fields. In this scene those fields are never set, which is probably why a taken gift never shows up. The simplest fix is to have IAPProp return the prop, then create Prop_Facebook, Prop_Twitter, Prop_Youtube and Prop_Weibo with it and assign each one to its room field. This avoids a second lookup by name. No sheet row provides the Instagram gift, so I leave that one out. I also add a Prop_AboutUs child carrying RoomPropAboutUs.

Other scene code also needs work. The main controller needs a hideRoomObj that starts inactive. I'm assuming it is where the room parks the avatars it doesn't show, though how it's used still needs checking. The menu tests should cover three things: the Facebook prop is active after the gift is taken and inactive after unequip, and clicking Prop_AboutUs opens UIAboutUs with its closeBtn. A room test should check that heroineCtrl is not active once the room is left.